Volume fades and stopping sounds misbehave. A fade does not reliably settle and hold at its target volume, and a second fade on the same sound does not hold either. Stopping a sound that was never faded leaves it playing. Stopping one of two sounds that share a clip can also cut off the other one's fade. Each should act only on its own sound.

In the fader `Update`, a fade ends only when `CurrentVol` leaves the 0–1 range. A fade from 0.8 down to 0.2 therefore keeps lowering the volume past 0.2 while it stays inside that range, instead of stopping at `FinalVol`. I'll end the fade on `timer >= 1.0f` instead. The timer is divided by `TimeScale`, so it probably reaches 1 exactly when the fade is due to finish. At that point the volume snaps to `FinalVol`. A finished fader also stays in `SoundFaders` unless it was set to destroy on finish. I'll remove it in every case, so a later fade on the same sound doesn't compete with a stale entry.

`StopSound` matches faders by `gObj.name`, so two sounds from the same clip probably collide. It also calls `Destroy` only when it finds a match, so a sound with no fader is never destroyed. I'll compare the GameObject references and always destroy. The test plays an unfaded twin of "Click" and checks that the fade holds at 0.2 and later at 0.6. It also checks that stopping the twin destroys only the twin.